When entering a town, the client creates no map view, mobs, fields or actor bodies from the server. It only builds player entities, and it logs a "no client class" warning for everything else. As a result the own player never gets a body and the map view info is never set. Peer-created maps, mobs, fields and actors should all be built, and each actor should be attached to the character it belongs to.

Right now OnCreateEntityFromPeer handles only EntityType.PlayerInfo. MapInfo, MobInfo, ActorInfo and FieldInfo all fall to the default branch, which logs a warning and returns null. A comment there says they were waiting on their files to build. The map view entity should also become ViewInfo, so I assign it while returning it. Mobs and fields only need construction. An actor is the body of its source entity, SrcEntityID, and the source is created first. So I build the ActorInfo, look the source up in EntityTable, and if it is an ICharacterBase I hand it the actor through SetActorInfo. SetActorInfo takes a dictionary keyed by entity type, so I pass a single-entry dictionary keyed by (int)EntityType.ActorInfo. If the source is missing or is not a character, I still return the actor but attach nothing. That keeps the warning reserved for truly unknown types.

Elsewhere, the main player is now spawned through SpawnerManager, and the bootstrap needs a UnitySpawner and real bone objects for AvatarHelper. The test should enter a town and check that MainPlayerInfoComponent.Current exists, that its Info is the returned player, and that player.ActorInfo is not null, which proves the actor was attached.